Two local names in the user-config data service mislead readers. The local holding the atpTier element is named in PascalCase, `AtpTierTag`, like a member or type, and it is called a "tag" when it holds the parsed entitlement element. The parameter of `ShowAccounts` is named `accounts` although it receives a single account element. Rename both so they say what they hold and follow local naming conventions, with no change to how tiers are parsed or which accounts are listed.

Today the entitlement parsing reads the atpTier child of `xEntitlement` into a local called `AtpTierTag`. It runs `int.TryParse` on its value, so an unparsable tier is stored as 0, and it assigns `UserConfigModel.Value.AtpTier`. When the element is missing, the else branch runs. The PascalCase name reads like a field or constant, and "Tag" sits among real tag-name constants such as `OLTXTypeTag`, which makes it easy to mistake for one. I'll call it `atpTierEntitlement`, since it is an element taken from the entitlement. Separately, `ShowAccounts` takes an `XElement` named `accounts`, but its comment and body treat it as one account. It checks for an account-number element and an OLTXType element whose value is "0", "5" or "6". The plural name suggests a collection, so I'll rename it `account`.

These are pure renames. The null check, the TryParse behaviour and the three accepted OLTXType values all stay exactly as they are, and I'm leaving the comments untouched because they already describe the behaviour correctly. `Tier` is also PascalCase, but I'll leave it alone to keep this change narrow.

Both names are scoped to their method, so nothing outside needs to change. Callers pass `ShowAccounts` a positional argument, so the parameter rename doesn't affect them, though it's probably worth a quick search for any named-argument use. No new test is needed. The existing behaviour around tier parsing and account filtering should keep passing unchanged.